Exporting the active sheet is meant to strip the viewports placed on it before the export, but the viewports are never found, so none get deleted. Viewports on the active sheet should be reliably matched and removed so the exported output is clean.

Inside the transaction, the exporter collects every viewport in sourceDoc and filters them with q.SheetId == activeViewSheet.Id. These are element-id objects reached through a wrapper interface, so == probably compares references rather than the ids' contents. Two wrapper instances that stand for the same element id are not equal under that test, so the filter matches nothing and the delete loop never runs. The fix is to compare the underlying numeric Value on both sides. That is an exact match with no dependence on how the wrapper handles equality. Relying on Equals might also work, but I can't be sure the wrapper overrides it.

Nothing else in this method needs to change. Other places in the project that compare ids with == are worth a look for the same problem. A test should build a sheet with viewports, using separate id instances that hold the same value. It should then confirm that exactly those viewports are deleted and that viewports on other sheets stay.